The web service code carries small readability problems. Some methods create a DataSet that is never used. Two work-order lookup methods give their contracting repository a variable name that says "Receiving", which misleads anyone reading them. Related service code has similar slips. The code should read accurately, with behaviour unchanged.

The method that splits contextKey on '|' into lstKeys allocates a DataSet named DS before the loop. As far as I can tell, nothing in that method reads or returns it, so it is dead weight. GetWorkOrderList and GetWorkOrderListFromWODetail each build a ContractingDataRepository but store it in a local called _ReceivingDataRepository. That name probably came over from the receiving lookups and suggests the wrong data source. Renaming the local to _ContractingDataRepository makes the name match the type. The repository calls and their arguments stay exactly as they are.

I am keeping this to local cleanup and not touching the WebMethod signatures, because callers depend on them. Before deleting DS, I will check that it is not referenced further down that method. The same tidying applies to the file-existence helper: objFileExit becomes objFileExist, the stray double semicolon after its return goes, and an unused dsDocs further down that file is dropped. Nothing observable should change. A test only needs to confirm that both work-order methods still return the repository's DataSet for the same inputs.